Voucher numbers for the accounting documents are produced by two separate copies of the same logic: one in the factor (invoice) document service and one in the payment class. Both should use a single definition, so that invoices and payments always number vouchers the same way under the same lock. Otherwise a later fix to one copy could silently diverge from the other.

Today the factor document service has a private instance method, GetNewSanadNumAsync, that runs a TABLOCKX, HOLDLOCK select on tbl_DocumentHeader through its _context. It then takes the max SanadNum for the year, with an empty year starting at 1. SolrirexPlusPayment carries its own private copy that does the same thing against solrirexSoftDBContext, and it calls that copy from two places when it builds document headers. The two copies agree now, but nothing keeps them in step, and both rely on the same table lock to stop two concurrent saves from reading the same max.

I'll make the factor service's method internal static and have it take the SolrirexSoftDBContext as a parameter. It must not reach for _context, because the payment code has to run the lock and the read on its own context, inside its own transaction. A shared instance would not work there. The factor service's own call site passes _context. In the payment class, both call sites switch to the static method with solrirexSoftDBContext, and its private copy goes away. A test should show that invoice and payment documents in the same year get consecutive numbers with no duplicates, and that the first document of an empty year is numbered 1.